Importing an Excel sheet goes wrong in two ways. A formula cell whose result is text does not come back as that text. Columns are matched against the first row even when the real header row sits lower. Both should match what the sheet shows.

In the cell-to-string conversion, the Formula case always returns NumericCellValue formatted with "f4". A formula that yields text, such as a concatenation or a lookup of a name, therefore comes back wrong. It probably throws rather than returning the text. I check CachedFormulaResultType first. When the cached result is String I return StringCellValue, and otherwise I keep the four-decimal numeric format. I leave the Numeric case and the comment about "3.0000" as they are, and extend the comment to mention text results.

In the column mapping, FindHeaderRow already locates the header, but parseCloums is still given list[0]. When there are title rows above the header, the titles are never matched. I pass list[Math.Max(header, 0)] instead, so the first row stays the fallback when no header row is found. I am assuming "not found" is a negative value. Tests should cover a string-result formula, a numeric formula that still reads "3.0000", a sheet whose header sits below row zero, and a sheet with no header row.